The ViewModels and Views in ObsaVan have piled up unused using directives and redundant type aliases. They cause IDE warnings, clutter the file headers and hide which dependencies each file really has. Trim each file to the namespaces and aliases it actually uses, with no change in behaviour.

This view model in ObsaVan.ViewModels imports System.Diagnostics, System.Net.NetworkInformation, System.Net.Sockets, System.Runtime.CompilerServices, System.Windows.Controls, System.Windows.Input and System.Windows.Threading. It also declares aliases for AppProxyMapping, BrowserProfileMapping, ProxyConfigManager and Convert. I believe none of these are referenced in the body. The three model aliases only repeat what `using ObsaVan.Models` already brings in. The Convert alias still needs a check: if the body calls Convert and another imported namespace also defines one, dropping the alias could make the name ambiguous.

I'm only removing directives, not rewriting code. I keep the Application and MessageBox aliases because they probably settle a clash with WinForms types. The same cleanup applies across the sibling ViewModels and Views. There is no behaviour to test here. The check is that the solution builds with no new errors or ambiguity warnings, especially around Convert, Application and MessageBox.